Several things in the main window's editing experience are broken or look wrong. Dropping files onto the window does nothing, even though drag-over and drop handling exist. When a speech bubble is selected for transforming, its selection frame is invisible and the resize and rotate handles come out unsized and piled in the middle instead of sitting at the corners, edges and above the bubble. The bubble should show a visible outline with small, correctly placed grips so users can actually resize and rotate it.

The constructor sets Height, hooks PreviewKeyDown/KeyUp and wires DragOver and Drop to Window_DragOver and Window_Drop. But AllowDrop is never set to true, so WPF probably never routes drag events to the window and the handlers sit idle. Setting AllowDrop = true next to the handler wiring is the smallest fix. Doing it there, rather than on some child element, keeps drop behaviour tied to the window where the handlers live.

The bubble transform adorner is a Grid added to InteractionCanvas. Its children are a WpfRectangle selection frame and WpfThumb handles, all created with no size, alignment or stroke. The rectangle has no Stroke, so it draws nothing. Each thumb stretches or collapses to the Grid's default placement, so the handles all land in the same place. Since the adorner is a Grid, I can position each handle through alignment instead of computing canvas coordinates. In AddBubbleResizeHandle I derive HorizontalAlignment from whether the direction string contains "Left" or "Right" (otherwise Center), and VerticalAlignment from "Top" or "Bottom" (otherwise Center). That covers corners and edge midpoints with one rule, and each handle becomes 10×10. The rotate handle becomes 12×12, aligned to the top with a -24 top margin so it floats above the frame. The frame gets a 1-pixel DodgerBlue stroke.

This relies on direction tags spelled with "Left", "Right", "Top" and "Bottom", which I should check against the calls to AddBubbleResizeHandle. A test, or a manual check, should confirm that dropping a file reaches Window_Drop. It should also confirm that a selected bubble shows the outline, eight handles at the corners and edge centres, and the rotate grip above.